The print frame control throws a NullReferenceException in two situations. The first is building the PDF/XPS naming message when no form is selected and the printer is not the MultiMapping one. The second is when the control was constructed without a container: applying the default page orientation or finishing a selection change then fails. A control built without a report name and container, such as a designer or default instance, should open and react to selection changes without crashing. When a form is set, the per-page file naming message and orientation defaults should behave exactly as they do today.

In the message check, the two A4 form names sit inside a guard on !string.IsNullOrEmpty(CurrentForm), while the MultiMapping test sits outside it. The comparison against the "ページ_弥生給与支払報告書…" form name is the last branch of the OR and sits outside that guard. When the printer is not MultiMappingKyuyoPrinter and CurrentForm is null, that final Equals call throws. The existing comment even states the assumption that CurrentForm is non-null there, and that assumption doesn't hold. I'll give the last comparison its own null check and update the comment to say each form name is compared only when CurrentForm is non-null. I could restructure the whole condition, but adding the guard keeps the boolean logic identical for every non-null form. An empty-string form already fails Equals against a non-empty literal, so a plain null check is enough for that branch.

The orientation method and the end of the selection handler both call _container.Resolve directly. The existing comment says _container and _printReportName are only set by the constructor that takes a report name and a container, so in other constructions they are null. I'll make the orientation block require _container to be non-null before it reads the ticket's orientation. I'll also skip UpdateConfiguration on PrintViewPresenter when there is no container. Skipping is correct here: without a container there is no model to supply a default and no presenter to notify. CalledFromFormControl is still reset to false before the guarded call, so that flag behaves as before.

Tests should cover four cases. First, a control with a null CurrentForm and a non-MultiMapping printer produces no per-page message and no exception. Second, each of the three named forms and the MultiMapping printer still produce the message. Third, a container-less control survives both the orientation path and a selection change. Fourth, with a container, an orientation already set on the ticket is left unchanged.